Map reports break on some surveys. A survey CSV without the instrument rows should still give a report with "N/A" for serial and software version, and a serial shorter than five characters should not crash the report. The survey tests must be able to write such a CSV so these cases stay covered.

Today the test helper WriteCsv always writes the three instrument rows ("Instrument;S-100", "S/N:;" plus the serial, and "Software version:;1.2.3") ahead of the column titles. So no test can build a survey where format.HasRedundantRows() is false. That path is where the PDF code falls back to its own defaults for serial and software version. Those defaults currently carry their labels, "S/N: N/A" and "Software version: N/A". The header probably adds the label again, giving a doubled label. Separately, the filename built from serialNumberString calls Substring(5) on a serial that has already lost its "S/N: " prefix. That throws for a serial shorter than five characters.

I'm letting a null serial mean "no instrument rows" instead of adding a flag. The readings are a trailing params array, so an extra optional parameter would be awkward to place, and "no serial" reads naturally as "no instrument". Existing callers that pass a serial get the same rows as before. An empty or short serial still writes the rows, and that is the case that exercises the Substring fix. The tests should pin down three things: with no instrument rows, the report shows a single "N/A" under each label; a short serial produces a report file without throwing; and the filename uses the whole serial.